The triangle clipping routine in SectionPrimitiveCollector is hard to follow because of its local names. The counter that records which corners fall inside the section box is called `cou`, which reads like a typo for "count", even though it is a bit mask. The two points built from the section box's minimum and maximum corners are called `pOrigin` and `pEndPoint`, which makes them sound like the ends of a line segment. I want these renamed so the clipping logic reads correctly, with no change at all to how triangles are clipped or emitted.

The method tests each triangle corner against `sectionBox` and builds a small integer. It adds 1 when c1 is inside, 2 for c2 and 4 for c3. It then switches on that value. Case 0 drops the triangle. Cases 1, 2 and 4 slide the outside corners toward the single inside corner. Cases 3, 5 and 6 split the triangle into two. 7 matches no case, so the triangle is kept whole. A later condition checks 3, 6 or 5 again to transform and emit the second triangle. The comment above the counter already says it is a bit mask, but the name `cou` says nothing of the sort. It looks like a shortened or misspelled "count", and a count is exactly what it is not: two corners inside can give 3, 5 or 6.

The second confusion is the pair of WPF points passed as the first two arguments to every `LineIntersectBox` call. They are built from `GetBoxMin(sectionBox)` and `GetBoxMax(sectionBox)`, so they are the box's minimum and maximum corners. The names `pOrigin` and `pEndPoint` suggest a segment's start and end. That clashes with the two arguments that follow in each call, which really are a segment (for example p2 and p1). Anyone reading the calls has to recheck the argument order to be sure which pair is the box and which is the edge.

I am renaming the counter to `insideMask` and the two corner points to `boxMin` and `boxMax`. The code suggests a richer option: a flags enum for the three corners, with the switch cases written as combinations. I am not taking it. The switch, the comment explaining "1 + 4 = 5", and the trailing `== 3 || == 6 || == 5` check are all written in plain integers. An enum would force rewriting every case label and that condition, which would widen the edit well beyond a readability fix. A descriptive name on the existing int is enough to make the intent obvious. I also keep the point construction as it is, including the explicit System.Windows.Media.Media3D type, so the types and values passed along stay identical.

Every use has to change together. That covers the declaration, the three increments, the switch expression, and each of the twelve `LineIntersectBox` calls across cases 1 through 6. It also covers the final condition that decides whether q1, q2 and q3 are transformed, and the comment that names the mask. Missing any of these would either break the build or leave the comment pointing at a name that no longer exists. I still need a look at the rest of the class to confirm that no field or other member is already called `insideMask`, `boxMin` or `boxMax`. A shadowing field would compile quietly and make the code more confusing, not less.

Because this is a rename only, no values, branches or argument orders change. The mask values, the cases reached, the corners moved, and the inputs passed to `LineIntersectBox` all stay exactly as before. The main risk is an accidental swap while retyping the calls, such as writing `boxMax, boxMin`. So I will read each call against its old form with care rather than trusting a blanket replace.

For testing, behaviour should be pinned down rather than names. A useful test feeds triangles whose corners produce every mask value from 0 to 7 against a fixed section box. It then records what the collector emits: how many triangles, their vertices and normals. The output must match what the current code produces for the same inputs. That covers all eight mask values and both the one-triangle and two-triangle paths, so any slip in the renamed calls would show up as a changed vertex.